The settings test file still has a test of the free Extra keys, and its header comment lists them as covered. That test is no longer wanted in this suite. Remove it and make the header describe only the remaining coverage: stable text, loading, JSON export/import and reset.

The test under discussion, ExtraKeys_ReadBackAcrossAccessors, checks three things about a fresh BotConfig. A value written with SetInt("Server_Port", 15884) reads back as the string "15884" through GetStr. A raw entry placed in c.Extra["Sound_Unique"] as "true" comes back true from GetBool. A key that was never set, "Area_PickRadius", returns the default 45 from GetInt. I am dropping it as part of a wider trim of the test suite; the packet tests lose their round-trip and Blowfish cases in the same pass. The file header names "the free Extra keys" as a topic, so I shorten that sentence to end at reset. Otherwise the comment would promise coverage that no longer exists.

The reset test just above ends with its ItemFilter_Rules assertion. Its closing brace and the class and namespace braces must stay balanced. No replacement test comes with this. If GetStr, GetBool and GetInt fallbacks still matter on their own, I still need to check whether another test exercises them. The remaining tests in this file should run unchanged.